The CM2600d core tests check calibration and user-calibration reads against a fake serial device. They do not check the two paths that matter most in normal use. One is taking a measurement and getting back measured data with the spectrum. The other is refusing a connected instrument that identifies as a different product. A regression in either path could ship unnoticed. I want tests that run a single measurement through the fake device and check the resulting spectrum values and specular component. I also want a test showing that a foreign product code fails at identification with the connect-failed error.

Today the test class builds a CM2600dCore through its non-public constructor, which takes a SerialCommandRunner around a FakeCM2600d. The fake answers commands from a Replies dictionary and records everything sent in Written. The existing tests cover dark calibration and the retry failure of ReadUserCalibrationData. Nothing calls MeasureOneTime. Nothing checks what happens when the IDR reply names a product other than the expected one, so the parsing of measurement replies into spectra and the product check at connect have no tests.

A measurement cannot run on a bare core. MeasureOneTime probably depends on sensor info filled in by the identification step, such as wavelength range and pitch, and on white-calibration plate data being set as properties. Running the whole Connect against the fake would need many more scripted replies. Instead I call the two non-public steps on AbstractCM2600dSeries by reflection: GetSensorIdentification and SetPropertyWhiteCalibrationPlateIdAndData. The core is already built by reflection in this file, so this keeps the same approach and pulls in no other connect steps. I wrap the identification call in a small Identify helper because both new tests use it.

Measurement also touches the calibration history. Core.Status.CalibrationHistories needs a repository, and I expect it to be asked for the recent history of this serial and model. I add a NoCalibrationHistory implementation of ICalibrationHistoryRepository. It returns an empty list from GetCalibrationHistoryList and throws NotSupportedException from every other member. If measurement ever starts writing history, the test then fails loudly rather than passing quietly. I cast to CalibrationHistories to reach SetRepository. Whether that cast always holds is something I still need to check. The new types come from DradeVio.Welrevel.Libs.Core and its Property namespace, so both usings are needed.

For the replies I use an IDR of "OK00,3,140,0012345678,0,360,740,10", which is product code 3 with a 360–740 range at step 10. That gives 39 values. CDR and MES both return 39 numbers from 0.1 rising by 0.01, formatted with the invariant culture so the test does not depend on locale. CDR also carries a leading plate id.

The measurement test should pin down four things. MES is the last command sent. Exactly one spectrum comes back, since single-angle SCI is probably the default. The first value is 0.10 and the last is 0.48, which checks both index order and scaling to six decimals. The spectrum's SpecularComponent property is SCI. If the default specular mode turns out to produce two spectra, Single() will show it clearly. For the refusal test I change only the product code to 2. Because the method is called by reflection, the exception arrives as TargetInvocationException, so I assert that its InnerException is a ConnectFailedSensorException.

No production code needs to change for this. The work is only the fake repository, the helper, the two tests and the usings. I still need to confirm that the reflected method names match the real members on AbstractCM2600dSeries, because a wrong name gives a null-reference failure and not a useful message.